When a federated peer goes offline, aggregated source and custom-list calls should keep serving the other peers' entries. The stopped peer should show as offline in the federation server status. Today a peer whose connection is refused can make those calls fail. A peer URL entered with a trailing "/" should work the same as one without it, as it already does when a server is updated.

Right now `AuthenticatedGetAsync` gives Nothing only when authentication fails or the call is rejected. Anything that `SendAsync` throws, such as connection refused or a timeout, goes straight up to the caller. `GetSourcesAsync` and `GetCustomListsAsync` do not catch it. So the cache, `IsOnline` and `LastError` never change on that path, and the exception probably escapes into the aggregation behind /getsources and /customlists. I will catch inside those two fetch methods, not in `AuthenticatedGetAsync`. That keeps its "Nothing means unreachable or rejected" contract unchanged, and it lets each fetch set `LastError`, set `IsOnline` to False, and log while leaving the previous cache in place. I will update the comment on `AuthenticatedGetAsync` to say where the catch now lives. Separately, `AddServer` stores the URL exactly as given, while the update path trims a trailing "/". Appending "/sources" to such a URL gives a double slash, so `AddServer` should trim too.

The test adds a second peer whose URL ends in "/" and checks that it answers, with four remote devices across both peers. It then stops that peer and checks that /getsources and /customlists still list the first peer's entries. Last, it checks that /api/federation/servers reports the stopped peer's `isOnline` as false.